Several property getters in the LineChart code copy a field into a temporary local before returning it, and some calls carry casts the compiler does not need. This clutter makes simple accessors harder to read. Clean it up without changing any behaviour.

In this file the getter that exposes `isInvalidate` declares a `_retValue` local, assigns the field to it and returns it. That is just the field read in three lines. The `ArgumentOutOfRangeException` in the count-based read boxes `count` with an explicit `(object)` cast, but the constructor's parameter is already `object`, so the int boxes implicitly and the cast adds nothing. I'll return the field directly and drop the cast. The guard condition `count > this.Count` and the German message text, typo "Anzaghl" included, stay exactly as they are, because this is purely cosmetic.

The same pattern turns up in sibling files: bitmap and flag getters with throwaway locals, a stray double semicolon in `SyncRoot`, double casts into `Rect`, `(PropertyChangedCallback)null` in metadata, and a temporary width variable. I'll tidy those as well. Some of these probably need a check that overload resolution still picks the same constructor. Since no behaviour changes, the existing tests should be enough. At most, a test could confirm that the out-of-range exception still reports the parameter name and actual value.